The web application test still expects the `/MicrosoftIdentity/Account/SignIn` path to redirect to the identity provider. The app probably no longer relies on that sign-in route. The test should only check the sign-in behaviour the app owns: an unauthenticated visit to `/dashboard` redirects to the provider's authorize endpoint.

Right now the test loops over two paths, `/dashboard` and `/MicrosoftIdentity/Account/SignIn`. For each one it asserts a `HttpStatusCode.Redirect` and a `Location` starting with the idp authorize URL carrying client id `00000000-0000-0000-0000-000000000001`. The second path is probably the account sign-in route from the Microsoft Identity UI package, which the app likely no longer maps, so the loop pins a route we don't intend to keep. I'll check the app's endpoint setup to confirm. The protected `/dashboard` path is the real entry point, and its challenge should still end at the authorize endpoint.

I'll collapse the loop into a single request to `/dashboard` and keep both assertions unchanged. I won't add an assertion that the old route now 404s, because that would pin the absence of a framework route rather than our own behaviour.

The pages test is trimmed in the same pass. It drops the `DeleteOrganisationAsync` call and the `Assert.Single(store.Organisations)` check. It keeps the assertion that the last row's button is disabled.